The talent window code has several opaque local names that make it harder to read and maintain. There is a loop counter called `i1`, an id variable called `id1`, and a foreach variable called `temp`. There are also redundant casts, such as casting a literal to int or casting both operands to float when one is enough. Please tidy these spots so the intent of each variable is clear from its name and the arithmetic reads cleanly. Behaviour must stay exactly the same: the same line objects toggled, the same role object looked up and created, the same scroll position, and the same button labels.

The window has three places where the names say nothing. The line-toggling loop over each talent icon uses `i1` to build the "line_active_" and "line_" child names. The role setup computes `id1` as -530 minus `occData.mLevel`, then uses it both to fetch a `RoleObject` from `ObjectManager.Self` and to create one through `UICommon.CreatUIRoleObject`. The upgrade-button code walks the `UILabel` children with a variable named `temp`. None of these names tells the reader what the value is for, and `id1` especially hides that this is the id of the UI role model.

I'll rename them to `lineIndex`, `uiRoleId` and `buttonLabel`. Each name describes its role. Each rename has to reach every use in its scope. For `uiRoleId` that means both the lookup and the create call. The loop index appears twice in string concatenations. The label variable is used for `spacingX` and `text`. Every one of these is a local, so nothing outside the method is affected.

While I'm here, I'll drop casts that add noise without changing the result. `(int)-530` is already an int literal, so the cast does nothing. In the scroll drag-amount calculation, `(float)page / (float)maxCount` can become `(float)page / maxCount`. Once the left operand is a float, C# promotes `maxCount` automatically, so the division is still floating point. I'm deliberately keeping the cast on `page`. Removing it too would turn the expression into integer division and clamp the drag amount to 0 or 1, which would be a real regression. I'm not touching the surrounding logic: the branch that chooses between drag amounts, the `SetVisible(false)` on the old role, and the 120f scale all stay as they are.

This is a pure readability change, so there is no new behaviour to test. A check should pin down that the scroll drag amount for a middle page is still fractional, for example page 1 of maxCount 3 gives about 0.333 rather than 0. It should also confirm that the role object id for a given occupation level is unchanged, so cached role objects are still found. Opening the window and checking that the lines light up correctly and the upgrade button labels show the right text covers the remaining renames.